The turret's aiming is off in two ways. It turns at the same rate whatever its configured turn speed, so faster or slower turrets all behave alike. Its shots also leave from a point skewed by the external roll offset even on turrets that are not external, so bullets visibly miss the barrel end.

In HandleFindTarget the roll step is just timeDelta. The turret's turnSpeed never enters it, so every turret turns at one fixed rate. I'll scale the step by turnSpeed. The finish check stays as it is: the turn counts as done when rollDiff is under 2 degrees, and movingCue stops then. Any roll within 2 degrees either side of targetRoll is accepted, which gives a window 4 degrees wide. A single step of 4 or more per update could skip clean over that window and swing back and forth. The existing comment blames a turn speed above 2 for overshoot, which is no longer the right bound. I'll rewrite it to say the step is turnSpeed per unit of time and that a step of 4 or more could overshoot. I won't add clamping here, but turnSpeed values in use probably still need a look against that limit.

The muzzle offset is half the mask width rotated by tile.Roll minus exRollDev. That subtraction applies to every turret, so internal ones fire from a skewed point. I'll subtract exRollDev only when turret.IsExternal is true, and use the plain roll otherwise. Tests should check two things. A turret with a given turnSpeed should reach targetRoll at a rate that grows with that speed and then stop. The muzzle of a non-external turret should line up with its barrel at any roll.